The login class for the time terminal server has several identifiers with muddled names that make the code harder to read and maintain. The field holding the logged-in user's number is called loppGR_NR_ANV, which does not match the database column it comes from. A local for the configuration manager has an English/Swedish mix-up name. The check for whether customer information is connected is called Anslutnings, which reads as a fragment rather than a yes/no question. These should get clear, consistent Swedish names. Behaviour must stay exactly the same, and nothing outside the class should be affected.

Right now the login class keeps a private int field, initialised to -1, that holds the user number found at login. It is filled through an out parameter of LoggaInAnvändare, which sets it from fLOP_NR_ANV when exactly one system user record matches the signature and sets it to -1 otherwise. SkapaFoTidterminalKonfiguration then passes it on to the FoTidterminalKonfiguration constructor. The value does what it should. The trouble is that the field, the out parameter and the XML doc param tag are all named loppGR_NR_ANV. That name looks like a garbled mix of column fragments and hides where the value comes from.

I want the field and the out parameter to follow the column, so lop_nr_anv makes sense. The parameter shares the field's name today, so I rename both together, plus the param tag in the doc comment, so the documentation stays accurate. The call site in the login method passes the field by out and needs updating too. The assignments inside LoggaInAnvändare refer to the parameter rather than the field, so the semantics are unchanged as long as both keep the same name. The local manhandler in the alias lookup becomes konfigurationsHanterare, which says what it holds and matches the Swedish used in the rest of the class. The private predicate Anslutnings becomes HarAnslutning, so that the negated check in SkapaFoTidterminalKonfiguration reads naturally. The exception text there stays as it is.

I am not reshaping anything, for example turning the out parameter into a return value or wrapping the user number in a nullable. That would change signatures and behaviour, and the point here is a pure rename. Every identifier I touch is private or local, so callers outside the class cannot depend on them and the blast radius stays inside this file. Anything that reaches these members by reflection or string name would break, but for a private field that seems unlikely. I still want a quick search to confirm it.

Alongside this, the server class has a list in TaBortEjGodkandaTidterminaler with a misspelled name, lstMisslyckaBortttagningar. It gets the same treatment and becomes lstMisslyckadeBorttagningar. I have to keep every use in step, including the Add in the catch block, the Count check and the String.Join that builds the exception message. The message text itself does not change.

Since nothing behavioural moves, the main check is that the project compiles. For a test, a successful login with exactly one matching user should still give a configuration carrying that user's number. A failed login should still leave the number at -1 and make SkapaFoTidterminalKonfiguration throw the same exception message.